In the LabVIEW NXG 2020R2 step module dialog, the module qualified name typed into the path control's combo box should be kept when the user clicks OK. The 2020R2 panel needs to give the same typed-name behaviour the first NXG step panel gives, so that users of either adapter version can set a module by typing it. The NXG adapter configuration dialog's auto-build setting should also be confirmed to reach the adapter when changed. Both behaviours need tests so they do not regress.

The shared path control, BLVPathControl, holds a reference back to the step panel that owns it. It uses that panel to resolve a typed name through FindModulePath and to report load failures through the panel's error handler. The first NXG panel, StepLabVIEWNXGModuleSettingsCtrl, sets this reference up. The 2020R2 panel, StepLabVIEWNXGModuleSettingsCtrl2020R2, never assigns it for mModuleQualifiedNamePathControl or mQualifiedNamePathControl. The reference is probably typed to the first panel's class, so the 2020R2 panel cannot be assigned to it today. Copying the path control or subclassing one panel from the other would repeat a lot of code. Instead I'll type the reference to a small interface that both panels implement. It needs SelectedSteps, IsRTE, RefreshContents, FindModulePath and a way to set the load-GVI error.

FindModulePath becomes public on both panels because it now satisfies an interface member. It still returns an empty string on any failure, so callers must treat empty as not found. I'll implement SetLoadGVIError explicitly and forward it to StepErrorHandler with the LOAD_GVI_FAILED category, which keeps the internal error handler out of the public surface. Then the 2020R2 panel assigns itself to both path controls during setup. Whatever BLVPathControl does with this reference still needs a look, so the path control's own code has to be changed to match.

The new test opens the nxg-module-2020r2 dialog, sets the combo text to "Sub.gvi", clicks OK, and checks that the saved file holds a ModuleQualifiedName prop with value "Sub.gvi". The adapter test reads AutoBuildComponentOutput, flips mAutoBuildCheckBox, and asserts the adapter now holds the opposite value. That way it passes whatever the starting state is.